Passing a plain DataSet, or any DataSet that is not an xLicenseServerDataSet, to xLicenseServerDataAdapter.Fill throws InvalidCastException. It should instead be filled with the license server data like the other data adapters, so callers using the generic IDataAdapter interface work.

Today Fill(DataSet) assigns CType(dataSet, xLicenseServerDataSet) to xLicenseServerSet. For any other DataSet type, CType throws InvalidCastException before execution reaches the Nothing check. That check already has a fallback branch that creates a new xLicenseServerDataSet and fills it, and the comment says a DataSet of any other type makes CType throw InvalidCastException. The cast stops that branch from ever serving a foreign DataSet, so the fallback is mostly dead code.

Switching to TryCast yields Nothing for a mismatched type, so the existing fallback handles it. I don't need a type check or a new overload. A typed set still goes down the direct path. One edge case still needs a look: a Nothing argument also lands in the fallback, and merging into Nothing probably fails. The other adapters (qQuote, vwUsers, vwStatus, vwSalute and the rest) get the same fix, including their FillPage methods. A test should pass a plain DataSet and expect no exception and the merged tables. A second case should check that a typed set is filled directly.